Serializing or deserializing any object with a secret field fails. The converter builds its AES key from a value that is not valid hex, so both encryption and decryption throw before doing any work. The converter should accept a real 256-bit key and round-trip secret values, so that JSON containing them can be written and read back without errors.

Both the decrypt path and the encrypt path in SecretJsonConverter configure an Aes instance the same way. They use CBC mode, PKCS7 padding and KeySize 256, and set the IV from a 16-byte hex string. The Key, though, comes from new HexString("<AES_KEY_HEX_PLACEHOLDER>"). That text is not hex, so HexString throws, and every read or write of a secret fails right there. The fix is to give HexString a proper 64-character hex value, which yields the 32 bytes that KeySize 256 expects.

I'll set the same literal in both places. If the two paths disagree, encryption still succeeds but decryption produces garbage or a padding exception, which is harder to spot than the current crash. The value sits inline, like the IV already does, and I add a short comment saying why it changed. Any other code that builds this key, or sample data encrypted under some earlier key, probably needs a look. A test should serialize a secret, deserialize it, and assert it matches the original. A second test should check that an empty string also round-trips.